In the report document's header layout, the variable that holds the translated stock type name ("Cuboid" or "Cylindrical") is called `units`. The name is misleading because it sits right next to the real unit values and widths. It should be renamed to describe its content, with no change in behaviour.

The block that computes layout widths first works out `stockUnitslen` from `Model.PartUnits` and `stockUnits`. It then declares a string named `units`. That string is only filled with the localized label from `ReportFileManager.LanguageValue` when `Model.StockType` is "Cuboid" or "Cylindrical", and it feeds into `stockTypelLen`. So it holds a stock type label, not units. Right after `stockUnits` and `PartUnits`, that name invites someone to reuse it in the wrong place. I'll rename it to `stockTypeName` and update the comment that says it stays empty for other stock types.

This is a pure rename, and the width formula keeps its shape: `(Model.StockType.Length + stockTypeName.Length + 4) * 5`. The variable appears to be local to this block, but I still need to check whether `units` is read further down in the method, for example where the dimension row is drawn, and rename those uses too, or the build breaks. A test should confirm that `stockTypelLen` and the rendered label are unchanged for Cuboid, Cylindrical and any other stock type, which should leave the label empty.